The circular progress view does its geometry and timing arithmetic in a needlessly roundabout way. The indeterminate step delay converts seconds to a TimeSpan and back before dividing, and several double calculations (stroke half-width, start angle, degree-to-radian factor) use float-suffixed literals. None of this changes the output, but it makes readers stop and wonder whether single precision or TimeSpan rounding is intended. I want the same results written as plain double arithmetic, so the drawing and animation code reads clearly and is easier to maintain.

Today IncrementIndeterminateStateAsync builds a TimeSpan from IndeterminateSweepSeconds, reads back TotalSeconds, divides by IndeterminateSweepIterations, and wraps the result in another TimeSpan. The round-trip adds nothing. Dividing IndeterminateSweepSeconds directly is simpler, with one caveat. The step comment speaks of 2/3 s, so IndeterminateSweepSeconds is probably a double and the division stays floating-point. I still need to check its declared type, because with an integer sweep value and an integer iteration count the quotient would truncate to zero.

The float literals are harmless: 2.0f, 0.0f and 180.0f are all exact in single precision and get promoted to double. So radius = Radius - StrokeThickness / 2.0, GetPoint(0.0, radius), and the Math.PI / 180.0 factor give the same values as before. Writing them as double literals just stops the code from suggesting precision is being traded away on purpose. Rendering and the step interval should be identical.

The converter in the other file gets the same kind of tidy-up, using declaration patterns instead of a type test followed by a cast. Its behaviour, including the 0 and 0.0 fallbacks, stays the same. A test can pin that the determinate arc end point for known Percentage, Radius and StrokeThickness values is unchanged, for example at 0, 50 and 100 percent and above 100. It can also pin that the computed step delay equals the sweep seconds divided by the iteration count.